The fuel price report (FuelPriceReport) is not limited to the signed-in user's company. For the requested date range it picks up archived rule prices that any company recorded, so another company's archive for the same day can show up in or distort our sheet. The report should list only the current company's own rule prices per day, in dollars and euros under its fuel and oiler.

The report builds a PagingExtender whose filter list has only two FilterNode entries, reference_date ">=" dateFrom and reference_date "<=" dateTo. That paging object probably drives the RalreTroRuleArchive lookup that fills sourceList, so archive rows from every company in the window come back. When two companies archive rules for the same day, both sets of rows land in the data the report is built from. The fix is to add a third filter node, company_id with mark "equals" and the value CurrentProfile.LoginUser.company.ToString(). Putting it in the same filter list keeps the query shape the code already uses. Filtering after the fetch would pull every company's rows into memory first. It still needs a look whether outerList (the RalreTroParam rows) is already company-scoped.

A test should sign in as a second company and archive a rule for the same day. It should then sign in as our company, archive rules for two days, and load the workbook. It should check the port header, the fuel/oiler/"$/KG" label, one row per day with the fixing price and the dollar and euro prices, and that no extra column appears for the other company's rule.